Two quest tests rely on quest 2 (Meadow 2) lasting three crane drops before the enemies take their turn and strike the crane. They are the test that checks lower-band taps move and drop the crane and the enemies strike back, and the game-over helper. That depends on whatever enemies the server happens to roll for the quest. If the thrown units fell the enemies before their turn, there is no counter-attack and the tests fail or mean nothing. The tests should fight a lot of enemies that reliably survive long enough to strike back, so the outcome is deterministic.

Today ToDeck(tip) plays from the title screen to the deck of the quest at the list's tip, and tip 2 is Meadow 2. Nothing there fixes the enemies the server lots for that quest. The strike-back test and ToGameOver both take tip 2, drop three times at x 400, 300 and 200, and expect the enemies' turn after the third drop. The first asserts play_count is 3 and that hp_current has fallen below its start. The second asserts the crane's HP is 0 and that Panel_quest_go shows. Both quietly assume the enemies live through the drops. If the lot gives weak enemies, the thrown units can fell them first, the turn never comes, and the HP assertions fail for reasons that have nothing to do with the behaviour under test.

The cleanest fix is to pin the lot in the fake server's world data before the run starts. I'll give ToDeck an optional sturdy flag. When it is set, it overwrites GameRun.Server.World["quest_data"]["2"] with a stages array that holds enemy 3 in both stages. Enemy 3 has 1200 HP, which the units thrown cannot fell before its turn. Making it an optional parameter keeps every other caller of ToDeck unchanged. I could instead add extend_hp-style tweaks to the enemies or search for a seed that gives a good roll, but fixing the stage data says exactly what the test needs and survives any later change to the random lot. The write has to happen before GameRun.Start, because the quest list and the battle read the data from the server after that point.

With a sturdy enemy in place, there is no need to pile up three drops before the turn comes. I'll cut both scripts to two drops, at 400 then 300. The strike-back test then waits 8 and asserts play_count is 2, and ToGameOver waits 12. The comment in the strike-back test and the summary on ToGameOver need updating to say "second drop" and "sturdy enemies". Fewer drops also means less wall time and fewer chances for timing drift. I'm assuming the enemies' turn does follow the second drop for this quest. The tests will pin that down, and if it fails, the drop count is the first thing to revisit.

One edge case is that World is probably shared state on the server object. Other tests that use quest 2 without sturdy could see the overridden data if it isn't reset between runs. I should check whether GameRun.Start or the test fixture rebuilds World. The extend_hp change in ToGameOver has the same concern already, so this likely follows the existing pattern.

What the tests should pin down is clear. After the second drop, play_count is exactly 2, the crane's HP is lower than before, and no exceptions were logged. In the 1-HP setup, the crane reaches 0 HP and the game-over panel appears.